When a site load in the working area finishes, ending the background load thread can record a bogus load error for that cycle. If the load already failed with a navigation error, completing it throws instead of finishing cleanly. Completion should never throw or invent an error.

The load thread runs `_Panel.LoadSite(_Panel.SiteUrl)` inside a general `catch (Exception ex)`. That handler builds an error from the localized message followed by the site URL. `LoadingCompleted` ends the cycle by calling `_LoadSiteThread.Abort()`. The resulting `ThreadAbortException` lands in the general handler, so a normal completion can overwrite or create the error for the current cycle. I add a dedicated `ThreadAbortException` catch before the general one and leave it empty. The runtime re-raises the abort at the end of the catch anyway, so the thread still ends. A separate clause reads more plainly than testing the exception type inside the general handler.

`LoadingCompleted` also aborts unconditionally. The navigate-error path probably already clears `_LoadSiteThread`, so a later completion dereferences null. I guard the `Abort` call. The field is still set to null and `EndBackgroundLoad` is still raised afterwards. Tests should check two things. First, `LoadingCompleted` after a navigate error does not throw and still raises `EndBackgroundLoad`. Second, aborting a load in progress leaves the cycle's error unchanged.